When the options scene loads, its buttons should not respond until the game's global state has finished initializing. The scene also needs to report that it has finished loading. Input should come back only after the scene-transition blinder has fully opened, so taps made mid-transition are ignored.

OptionManager currently derives from plain MonoBehaviour. It holds a state with SetState and has a public Init, but nothing in this class calls Init when the scene loads, and nothing waits for the global object to be ready. I'll derive it from GMonoBehaviour, which probably provides the globalObject reference the other scene managers use. Start becomes a coroutine that yields each frame until globalObject.IsInitialized() returns true, then calls Init and sends "AnnounceLoaded". A coroutine is cleaner than checking the flag every frame in Update.

OnSceneChanged turns off globalObject.blinderPanel.inputStealer, which gives input back once the blinder is open. I still need to confirm what sends OnSceneChanged and what receives AnnounceLoaded on this GameObject, and that inputStealer is active while the scene loads. A test should pin down three things: Init runs only after initialization, it runs exactly once, and buttons stay blocked until OnSceneChanged fires.